When camera settings are applied from stored values rather than from the form (the path that applies exposure and focus and then walks the video-proc-amp settings one by one), the auto white balance choice in those stored values is ignored. White balance is set to auto or manual based on whatever the on-screen checkbox happens to show at that moment. The white balance mode applied to the camera should always match the source of the other values: the stored auto white balance choice when applying stored settings, and the checkbox when the user changes things on the form.

Right now `SetAmpControl` takes the moniker and six numeric values as parameters. For `SettingNo == 3`, though, it decides between `VideoProcAmpFlags.Auto` and manual by reading `AutoWhiteBalanceCheck.Checked` directly from the form. `ChangeSetting` calls it with the trackbar values, so there the checkbox is the right source. The other caller, which sets `SettingNo` to 9 and then 3 through 8, passes `monikerName`, `WhiteBalance`, `Gain` and the rest from its own variables. It already has an `AutoWhiteBalance` value in scope, but it cannot hand it to `SetAmpControl`.

That is the cause. In this method the numeric white balance comes from the caller, but the auto/manual decision comes from the UI. When stored settings say manual white balance and the checkbox is ticked, or the other way round, the camera ends up with a mix of the two. `SetExposureAndFocus` already takes `AutoFocus` and `AutoGain` as arguments, so white balance is the odd one out.

I'll add a bool parameter to `SetAmpControl` and use it in the `SettingNo == 3` branch in place of the checkbox read. `ChangeSetting` passes `AutoWhiteBalanceCheck.Checked`, so the interactive path behaves exactly as before. The stored-settings path passes its `AutoWhiteBalance`. An alternative would be to set the checkbox from the stored value before calling. I'm not doing that: it ties the apply logic to UI state, and it leaves `SetAmpControl` depending on a control the caller may not have meant to touch. Passing the flag explicitly matches how `SetExposureAndFocus` already works. I'm naming the parameter `AutoWhiteBalanceCheck`, which shadows the checkbox field inside the method. Every reference in the body then means the passed-in bool, and no stray read of the control is left behind. The catch is that someone reading the method later could mistake it for the control.

The flag only matters when `SettingNo` is 3. For 4 through 8 it is passed along and unused, just like `WhiteBalance` is unused there, so those calls behave the same as before. All six calls in the stored-settings block need the new argument so it compiles. I should also search the rest of the project for any other callers of `SetAmpControl` and give each the right source for the flag. Where `AutoWhiteBalance` gets its value in that block still needs a look, to confirm it really comes from the stored settings and not from the form.

A test should apply stored settings with auto white balance off while the checkbox is checked, and confirm that white balance is set with the manual flag and the stored value. The reverse case should give `VideoProcAmpFlags.Auto`. A separate check should confirm that changing the checkbox and a slider through `ChangeSetting` still sets the mode the checkbox shows.